The project no longer builds because BasketPage is split across several partial class files, and more than one of them declares its own parameterless constructor and its own XamlCompilation attribute. BasketPage should have a single constructor and a single attribute, so the app compiles again.

In this file, BasketPage carries [XamlCompilation(XamlCompilationOptions.Compile)] and a constructor. That constructor calls InitializeComponent and sets BindingContext to a new BasketPageViewModel built from Navigation. Other partial BasketPage files repeat the same attribute and a parameterless constructor, and one of them also sets Title. C# rejects a duplicate member and an attribute applied twice to the same class, so the build fails.

Here I keep only the template code. I drop the constructor, the attribute, and the TELVETO.ViewModels using that only the constructor needed. I don't want to merge the copies into this file, because several sibling files are being trimmed the same way. I still need to check which constructor survives, and that it calls InitializeComponent, sets a BasketPageViewModel binding context, and sets the localized title. Otherwise the page comes up unbound. The duplicated FindStyle helper has the same clash. A test should show that the project compiles and that BasketPage opens with its view model as BindingContext.